Push-notification registration is started in a way that nothing properly waits on, so a failure partway through is never reported through the normal error handling. Callers have to unwrap a nested result to wait for it. Registration should behave like the other async commands: it completes when the work is done, and its failures are reported.

Today `RegisterPushNotificationsCommand` is a `ReactiveCommand<string, Task>` built with `ReactiveCommand.Create`. The command only calls `RegisterPushNotifications` and emits the resulting Task as its value. From the command's point of view, execution ends as soon as that Task exists. A fault after the first await never reaches the command's error path or `ThrownExceptions`, and `IsExecuting` does not cover the real work. That is why callers such as the test need `await await` to actually wait for it. I'll switch to `ReactiveCommand.CreateFromTask<string>` with a `Unit` output. The command then awaits the method itself, and faults surface through the pipeline, as with the neighbouring `CreateFromTask` commands.

The catch is that awaiting `Execute` now rethrows a fault. The view subscribes with an async lambda, which becomes async void, so a rethrow there would escape. I'll add a `Catch` that returns `Unit.Default` at that call site and rely on the command's `ThrownExceptions` for logging. I still need to check that something is subscribed to it. The test should drop to a single await, and it should pin down that `services.Calls` is only inspected after registration has fully finished.